A projectile launched at a target directly beneath it, with the same x and z and only lower, does not explode where it should. It should detonate promptly at the target's horizontal position, so that straight-down shots behave like any other shot.

The existing test covers a normal arc: the explosion lands at the ground plus `ctrl.efxFixHeight`, and the shell ends up near ground level. I have not yet confirmed how `ProjectileController` plans its flight. It probably derives a horizontal direction and a travel time from the horizontal distance to `targetPos`. When that distance is zero, the direction has no length, and the timing math likely produces NaN or never completes. The explosion object is then never activated, or it is placed at a nonsense position.

The test I am adding puts the shell at (3, 5, 4) and the target at (3, 0, 4), with `launchSpeed` and `gravity` both set to 10. It asserts that the explosion is active after `HeadlessPlayer.Run(0.1f)` and that its x and z are 3 and 4 to three places. Falling 5 units at 10 units per second alone would take 0.5 seconds. So the degenerate case has to be resolved almost at once rather than by simulating a vertical drop, and the fix in the controller has to handle it that way. Y is deliberately left unchecked, because height handling is already pinned by the arc test.